Saving the class groups of a subject can fail halfway and leave the database in a bad state. If a grid row has a value that cannot be read, such as a cleared class size or group number, the save crashes with an unhandled error. The same happens when loading an existing class or class subject for editing fails. Rows already written stay pending, and the connection is not released. Any failure during the save should undo everything written so far, free the connection, show an error and report that the save did not succeed.

The save method walks every grid row. It writes a row when a header field has changed (bolIsChangedAll) or when the row's IsEdit flag is "1", and it skips deleted rows. For each such row it sets up oSIM_Class and then oSIM_Class_Subject and calls Add or Update on each. For rows that already exist, it first calls Get on both objects so that Update keeps the fields this form does not set. The comment after the loop says IsOk is set only after a commit. So the writes happen inside a transaction that is committed once the loop finishes.

There are two weak spots. First, when either Get fails, the method shows a message and returns false. It does nothing about the open transaction, so rows already written in earlier iterations are left hanging. Second, and worse, the loop reads cell values with Convert.ToInt32, Convert.ToInt64, Convert.ToBoolean and Convert.ToDateTime on GroupSmallClass, ClassSize, ClassSubjectID, IsActived, YearID, Semester, IsLocked and the start and finish dates. A cleared cell gives DBNull or an empty value, and the conversion throws, except for the start and finish dates, which are converted only when their text is not empty. Nothing catches that exception, so it escapes the method. The transaction is never rolled back, the connection stays held, and the user sees a crash instead of a message.

I considered checking every row for readable values before starting to write. That would catch the cases I can predict. But there are many conversion points, and anything else that throws inside the loop would still escape. A single try around the whole loop, with a catch that calls oSIM_Class.RollBackTransaction, reports the error and returns false, covers every throwing path in one place. It also matches the method's existing contract of returning false on failure. A finally block would not fit, because the success path has to reach the commit after the loop rather than roll back. For the two Get failures, which are ordinary false returns and not exceptions, I call RollBackTransaction just before the existing message and return.

For the catch I reuse the existing "Việc cập nhật nhóm tín chỉ bị lỗi!" text through ErrorManager. That keeps the wording the user already sees for class-subject failures and adds no new strings. The catch is untyped on purpose: any failure partway through should end the save cleanly. I am not changing the skip conditions, the field assignments, or which values are set only for added rows. The loop body moves inside the try unchanged apart from the rollbacks on the Get failures. The paths where Add or Update on either object returns false keep their current handling. Whether those paths leave the transaction open still needs a look, ideally in the data classes behind Add and Update.

One edge case is the exception arising on the very first row, before anything is written. Rolling back an empty transaction should be harmless, though I should confirm that RollBackTransaction tolerates it. Another is a failure on a later row after several rows have succeeded. Everything written earlier must disappear, which is exactly the reason to roll back rather than simply return. The rollback goes through oSIM_Class. Whether oSIM_Class_Subject shares that same transaction is probably set up earlier in the method, and it is worth confirming so that both tables are undone together.

A test should take a subject with several groups, edit them, and clear ClassSize or GroupSmallClass on a later row, then save. It should check that the method returns false, the error message appears, and no class or class-subject rows from earlier in the loop were saved. A second save, after the value is fixed, should then succeed, which shows the connection was released. A separate case should force Get to fail on an existing row and check the same rollback behaviour.